Spending or adding coins can throw a "SendMessage Highlight has no receiver" error whenever nothing on the purchase overlay's object handles a Highlight message. The coin balance should update and save quietly, whether or not the overlay reacts to it.

UserManager's coin-adjusting methods update s_nCoins, store it under "COINS", then fetch the PurchaseOverlay component and call SendMessage("Highlight") on it. The default SendMessage option requires a receiver. If no script on that GameObject defines Highlight, for instance because the method was renamed or removed, or the overlay is configured differently, Unity logs an error every time coins change. The highlight is only cosmetic feedback, so a missing handler should not produce an error.

The smallest fix is to pass SendMessageOptions.DontRequireReceiver at both call sites: the spend path and AddCoins. I could call a method on PurchaseOverlay directly, but that ties UserManager to a method that probably does not exist reliably, and that is the cause of the error. A missing overlay or component would still fail, but that is a separate issue. A test should confirm that coin changes persist and log no error when no Highlight receiver exists, and that the highlight still runs when one does.